The routine that builds the device comment lists (X, Y, M, D, T, C, PC, S, SD) and marks each entry with "*" when the ladder program references that device is hard to follow. Its working arrays and loop variables have vague names: a row of "flag" arrays whose purpose isn't obvious, an array named after no clear concept, and a one-letter loop variable over operand labels. I'd like these locals renamed so the code says what each one holds, with no change at all to which comments get marked or how the lists are built.

The method walks every item, takes the last entry of `lien_parm`, and for modes of 2 or above records which device numbers the program touches. It does this with nine boolean arrays, `flag_x`, `flag_y`, `flag_m`, `flag_d`, `flag_t`, `flag_c` and `flag_p`, sized from the matching `lddata.Comment_*` arrays, plus `flag_s` at 32 and `flag_sd` at 100. Later it walks each comment array and writes "*X5 ..." or " X5 ..." depending on whether that index was set. The arrays mean "this device is referenced by the program," but "flag" says nothing about that, and a reader has to trace the list-building loops to learn it.

The operand handling has the same issue. `StmParm` holds `parm.label`, `parm.label2` and `parm.label3`, and the foreach over it names each element `o`. Inside that loop every branch reads `o.StartsWith(...)` and `o.Remove(...)`, which obscures that these are operand labels like "D100" or "PC3". Renaming the array to `labels` and the loop variable to `label` makes the prefix checks read naturally next to the neighbouring code that uses `parm.label` directly.

I'm choosing `used_` as the prefix because it matches the meaning the output already encodes: the "*" marks a used device. I considered something longer such as `referenced_` or a single dictionary keyed by device letter, but a dictionary would change the structure and the indexing, and this should be a pure rename. Keeping separate arrays with the same sizes and the same suffixes (`_x`, `_y`, `_p` for PC, `_sd`) keeps every index expression and every branch intact, so behaviour cannot drift.

Because it is a rename, the edge cases are about preserving quirks, not fixing them. The "SD" branch still sits before "S" and stays empty, and `used_sd` is still never set, so SD entries keep coming out unmarked; whether that's intended is a separate question I'm not touching here. "PC" still strips two characters. The FB paths still index `used_d`, `used_m` and `used_y` with an offset from `label2`, and the per-label try/catch still swallows null or out-of-range labels one at a time. None of those conditions or bounds should move. Naming the foreach variable `label` doesn't clash with `parm.label` since that is member access, but it's worth checking that no other local named `label` or `labels` exists in the enclosing scope, or the compiler will reject it.

Every use has to change together: the declarations, the assignments in the FB sub-branches, the generic operand loop, the single-label branch for the other modes, and the nine list-building loops that read the arrays. Missing one would fail to compile, which is a useful guard. These are locals, so nothing outside the method should reference them, though a quick search for the old names across the project is still sensible before calling it done.

A test should pin down the produced lists before and after. For a small program referencing, say, an X input, a D operand with a length above one, a PC counter and an S relay, the X, D, PC and S lists should carry "*" on exactly those indices (and the following D words), with every other entry prefixed by a space and the index equal to the device number. Running the same fixture before and after the rename and comparing the lists line for line is the simplest check that nothing changed.